The box-storage screen in the receiving/addressing flow no longer matches the shared collector return type. The storage step now reports success as `TipoRetornoColetor.Gravar` rather than `OK`. Because of that, the screen stays open after a successful save and hands the wrong result back to its caller. It should close and report success the way its sibling screens do.

Right now the handler reads the `.Tipo` of the storage call, built with `this.CodigoBarrasCaixa`, and compares it with `TipoRetornoColetor.OK`. If they match, it sets `RetornoForm.Tipo` to `OK` and closes. The other addressing screens in this flow are moving to `Gravar` as their success value, both for what they compare against and for what they return. The `montarCaixa` caller, for example, now closes only on `Gravar` from `EnderecarCapturaCaixa`. If this screen kept returning `OK`, callers would treat a successful save as a non-success, so I'm switching both the comparison and the returned value to `Gravar`. That keeps the intent of the comment: close only when storage succeeds, otherwise stay open for another scan.

I'm also dropping the `SELRANEX.Base` and `Business.Entity.WMS.Estoque` usings, which this file apparently no longer needs. The compiler will confirm that. A test should check that a `Gravar` result closes the form and propagates `Gravar`, and that any other result leaves the form open.